The screen-lookup helpers in the sellario namespace store their result in a local variable named screen and then return that variable on the next line. This adds noise without adding meaning. The helpers should read more directly while each one keeps returning exactly the same Screen as before.

CurScreen takes the window's handle from WindowInteropHelper, passes it to Screen.FromHandle, puts the result in a local and returns that local. CurScreenWithRect builds a System.Drawing.Point from the rect's Left and Top, cast to int, then does the same with Screen.FromPoint. In neither method is the local used for anything other than the return. I plan to return the FromHandle and FromPoint calls directly. The types stay the same, the arguments stay the same and the evaluation order stays the same, so callers get exactly what they got before.

I am leaving the hwnd and dpoint locals alone. They make the interop conversion easier to follow, and pushing everything onto one line would make it harder to read. Nothing else in this file needs to change for this. A test is hardly needed beyond confirming that both methods still return the screen containing a known window or point. The other files in this change probably get the same kind of tidy-up, and I still need to look at them.